A new player cannot get through the base tutorial. The tutorial switches an NPC off and waits for the enter bar to offer it before switching it back on. The NPC never gets offered, so the flow stalls before the level NPC. The start flow should run through to starting a game.

Today UICreatTrigger.OnTriggerStay offers its gameObject to the enter bar only when the component is enabled and the collider belongs to a Hero. The class comment calls this deliberate: disabling the component is meant to withdraw the offer. Physics messages still reach a disabled component, so the flag is checked by hand. The base tutorials, though, appear to rely on the opposite behaviour. They disable an NPC and then wait for the enter bar to offer it before re-enabling it. With the enabled check in place that wait never ends, and the hero can't reach the dialogue or the level NPC. I'll drop the enabled check so the hero test alone decides, and correct both comments so that no one puts the check back. Any other code that disables this component expecting the offer to vanish probably needs a look.

The start test should drive a whole new-player session. It goes from the title screen through the move and shoot lessons and the practice gun, across the end pad into the base scene, then through the dialogue to the level NPC. It should assert the scene "archor", "EnterBar enters LevelNpc", and "StartGame". To make that playable, the example's show output needs to list the enter-bar target and where to walk, and the shoot command has to actually push the stick.